The logic that picks which sim connector to use exists in two places. One copy sits in the path that connects to the sim. The other sits in the monitor startup, which falls back to it when no test factory is set. The two copies have to be kept in step by hand. If either one changes alone, monitoring and connecting could quietly end up using different connectors. I want one place that decides which connector the settings call for, with no change in behaviour.

At present `ConnectSimAsync` chooses the connector inline. It uses `TestSimConnector` when `_testSourceRun` is set. Otherwise it uses `MsfsUnavailableConnector` when `_config.SimSource` is `SimSource.Msfs`, and `XPlaneSimConnector(_config)` in every other case. It then hooks `Status`, connects, and disposes the connector if the connect throws. The monitor startup repeats the same ternary chain after checking `_connectorFactoryForTest`. I'll pull the chain into a private `NewSimConnector()` that only builds the connector and does not connect it. Connecting has to stay in the callers. The monitor path does not call `ConnectAsync` at the point where it builds the connector, and it does not subscribe to `Status` there.

I won't route the monitor path through `ConnectSimAsync`. That would add a connect and a `Status` subscription that path doesn't have now, so behaviour would change. The test factory keeps priority in the monitor path. The order of choices stays test run first, then Msfs, then X-Plane, so Auto still gives X-Plane. I'll split the doc comment so each method describes what it does. Tests should confirm three things: with `_testSourceRun` both paths get a `TestSimConnector`, setting Msfs gives the unavailable connector, and a factory set for the test still overrides the choice in the monitor path.